After a wrong answer in a CET6 fight, the extra words queued for review are not the words of the fight's own group. The words added after a mistake should come from the words already in play, so that the player reviews what they actually got wrong.

Today `MissionDao.getWordExtend` does not reuse the wrong `WordItem`. It looks it up again with `DBUtil.Instance.getDb().Find<WordItem>(wrong.id)`. It then adds four random picks from `ori` by the same route, taking each pick's id and calling `Find` again. The doc comment says ten items become fifteen. For CET6 words, which come from `getWordListByGroup`, the id probably does not map back to the same entry through `Find<WordItem>`. The queue then fills with unrelated words, or possibly nulls. Fixing the ids or the lookup table would keep a needless database round-trip. The items in `ori` and `wrong` are already the objects the fight uses, so I add `wrong` and `ori[ran]` directly. Repeats stay possible, as the comment notes.

The test should start a mission, answer the first word wrong, wait, and then answer the rest correctly. On each screen I check that the enemy label reads the shown count out of ten, and that the exam word belongs to `getWordListByGroup(2, 1)`. One wrong answer should still end with two stars and no third star.